Building the Security API controllers gives "variable declared but never used" warnings. They come from catch blocks that bind an exception variable (ex, e, exc, Ex) and never read it. We want the controllers to compile without these warnings, so real warnings stand out, and error responses must stay as they are.

In this controller there are three catch blocks, and each binds a variable it never uses. The one around GetByJsonBase binds e and returns a fixed JSON error with Status, ErrorCode and ErrorDescription. The other two bind ex. They return ResolveApiResponse with "error", "exception" and a generic message for REST requests, and take another path otherwise. None of these blocks reads the variable, because each sends back only a generic message. That unused binding is what causes the compiler warning.

The cleanest fix is to keep catch (Exception) and drop the name. A discard or a pragma suppression would also work, but each adds noise for no gain. Logging the exception would give the variable a use, but that changes behaviour and belongs in its own piece of work. The same pattern shows up in the sibling controllers under SOLLAVO.Core.Security.Api.Controllers, so I will fix them all together. After the change the build should show no unused-variable warnings in these files, and the error response bodies should be byte-for-byte the same as before.